The header-height measurement in frmMain wraps the window's Graphics in a block whose body is not indented to match it. The code should read plainly while still freeing that Graphics on the UI thread right after measuring, so Mono never leaves it to the finalizer.

The routine creates a Graphics from dgvEntry and measures each "プログラム" value from sqlProgramTable with the header font, a width of 1000 and strF. It keeps the tallest height, then raises ColumnHeadersHeight to maxHeight + 5 when the current height is smaller. The Graphics sits in a Using block, but the loop inside is not indented under it, so the layout misleads. I would rather hold the Graphics in a local and call g.Dispose() right after the loop. That is probably closer to how the rest of the form handles short-lived objects, though I still need to check. Either way the comment above stays true: the object is disposed on the UI thread, not by the finalizer.

There is one real difference. Using also disposes when something throws, and a plain Dispose call does not. If MeasureString or the CStr conversion fails partway, for example on a DBNull value, g falls to the finalizer, which is the Mono race the comment warns about. A Try/Finally would keep that guarantee, so I will consider whether the simpler form is worth it. A test should check that the header height grows for a long program name and never drops below its current value.